The scenario class, which tracks story boxes, uses opaque numbered names for everything. Its methods are called things like __51, __30, __31, __32, __28, __245 and __27, and the Box fields it touches are _34, _55, _444, _441, _442, _293 and _446. Nobody can tell from reading it what loading, resetting, saving, restoring, updating, lookup or resolving do, or which flag means "started" and which means "resolved." Rename these methods and fields to meaningful names. Callers in Game, Instruction and elsewhere must follow the rename. Behaviour, the save format and the log text must stay exactly the same.

Today the Scenario class reads a box count and then, for each box, reads these values in order: an id, a type byte, a bool, a list of ids it waits on, and an on-resolve script. It links the waits only once all boxes are read, because an id may name a later box. It then works out each box's outcomes as the boxes that wait on it, in file order, and copies that array into a second field. A reset clears two bools per box, puts that second field back to the outcomes, and calls TryStart on every box. Save writes two bools, a short count, and the ids in that second field. Restore reads the same values back and looks each id up with __245. The update step picks a random single successor when a DESTINY box is resolved and still has more than one. __27 resolves a box by id, or logs which prerequisites are still unresolved.

None of the names say any of this. The doc comments and the Instruction comments already describe the meanings, such as "started (_293)" and "outcome list _442." The comments are doing the work the identifiers should do. I'll derive the names from the semantics. __51 becomes Load, __30 Reset, __31 Save, __32 Restore, __28 Update, __245 FindBox and __27 Resolve. On Box, _34 becomes m_id, _55 m_type, _444 m_isSilent, _441 m_waitsOn, _442 m_nextBoxes, _293 m_isStarted and _446 m_isResolved. I'm choosing m_nextBoxes rather than reusing "outcomes" for _442 because m_outcomes already exists. _442 is the mutable, possibly narrowed copy of m_outcomes, and keeping the two distinct matters: Reset restores one from the other. The method names match what Player and Game are being renamed to for the same roles (Reset, Save, Restore, Load), so the project gets one vocabulary.

I considered folding m_nextBoxes into m_outcomes to remove the duplication. That would change behaviour, because the destiny narrowing would lose the original list and Reset could no longer reopen it. So this is a pure rename. The serialization order and widths stay untouched, which means existing save files still load. The log strings, "success failed (box not started) #" and "success ok #", also stay byte-for-byte the same, since players or tools may grep for them.

The rename has to reach every reference. Game calls m_scenario.__51. Instruction calls __27 and __245 and reads box._55, _293, _441 and _446. Box itself declares these fields and has its own __27, which Scenario.Resolve calls as box.Resolve(), so Box's method gets renamed too. The Instruction comments that mention _293 and _442 should name the new identifiers. Other callers of the scenario or Box members probably exist in files I haven't opened yet. Since these are fields and methods, the compiler will flag any I miss. Reflection or string lookups by name would not be caught, so I should search for the old names as text too.

One subtlety is that Scenario.Resolve and Box.Resolve share a name. They differ by signature and by type, so there is no ambiguity. The Scenario one takes an id, checks m_isStarted, and delegates to the Box one.

For tests, I'd pin down round-tripping. Load a small asset whose waits reference later ids, Reset, resolve a started box, Save, then Restore into a fresh Scenario, and check that m_isStarted, m_isResolved and the m_nextBoxes ids match. I'd also check that the saved bytes are identical to those produced before the rename. A destiny case should confirm that Update narrows m_nextBoxes to one entry only when the box is resolved and has more than one, and that Reset restores the full m_outcomes afterwards. Finally, resolving an unstarted box should produce the same log text, listing the unresolved prerequisite ids.